The map editor's GUI has several small bugs. Pressing CLOSE on a CRPLTower selection, or CANCEL & CLOSE on other units, leaves Unity's IMGUI layout unbalanced, so errors appear. The custom image panel can throw when image data exists but its game object is gone. After "Reset Values" on a CRPL core, the input fields keep showing stale values. Also, the spore tower payload field only accepts whole numbers, even though fractional payloads should be allowed. All of these should behave correctly.

In the unit-editing panel, the CLOSE button (for "CRPLTower") and the CANCEL & CLOSE button return early from inside a horizontal group in an area. The early return skips the usual GUILayout.EndHorizontal and GUILayout.EndArea calls, so Unity reports mismatched layout groups. The simplest fix is to close both groups right before each return. Restructuring into a flag checked after the normal end calls would also work, but it is more invasive. I still need to check that exactly one horizontal group and one area are open at those points, so the calls I add match.

In the custom image section, the code dereferences imageData.go whenever imageData is non-null. The object can probably be destroyed or unset, so I'll also require imageData.go != null before GetComponent. cim then stays null, and the code further down seems to already handle a null cim, but I should confirm that.

For CRPL cores, "Reset Values" calls core.ClearInputVars(), but the cached text fields are probably refreshed only when lastCoresSelectedIndex changes. Setting it to a sentinel that can't match, -999999, forces the fields to reload on the next frame. The spore payload check currently uses ValidateInt with bounds -2147 to 2147. I'll switch it to ValidateFloat with the same bounds. I also need to check where the payload text gets parsed. If it is later read with int.Parse, that would break on decimals, so that read must use float parsing too. Tests should cover: closing without layout errors, a missing image object, the fields refreshing after reset, and a decimal payload like 1.5 being accepted.